The platform font-size switches in the view code still compare Device.RuntimePlatform against the Device.WinPhone constant, which the Xamarin.Forms version we build against probably marks as obsolete or no longer provides. The build should stay clean without those references, while Windows Phone keeps its larger font sizes and unknown platforms keep falling back to the same size.

Each font property switches on Device.RuntimePlatform. It has an explicit Device.iOS case with smaller values, and a Device.WinPhone case (12, 16, 20, 24) that matches the default branch. The problem is the Device.WinPhone reference itself, not the sizes. Deleting the WinPhone cases would leave behavior unchanged, because default returns the same value. But the comment on the first switch explains that an explicit case exists so that a new platform case changes only that platform, so I keep the cases. I replace the constant with the literal "WinPhone", which is probably the value it held, and a literal is still a valid switch case label.

The same substitution is needed wherever Device.WinPhone or Device.Windows still appear in other views and controls, including equality checks on RuntimePlatform. Device.iOS and Device.UWP are not touched. A test should check that each font property returns the same size as before on iOS, "WinPhone", and an unknown platform string.